The comic, sun god and sphere scripts exist, but nothing in the built scenes actually uses them. Today they can only be exercised by creating them by hand in a test. The title menu should carry its spinning comic, and the level should contain the sun god, which follows the camera, and the sphere. That way the scenes behave as designed, and tests can check them where they really live.

Right now the Scenes builder wires up the menu's start script (story SFX, title, story textures) and the level's camera, cat splash and transition. None of these scenes ever gets a ComicScript, CATSUNGOD or SphereScript. The free-standing-scripts test gets around this by building bare GameObjects with MeshRenderers and attaching each script itself, and it even sets CATSUNGOD.camera by hand. I want the scenes to own these objects. That means a "Comic" under the menu, tagged "Untagged". In the level it means a "Cat Sun God" whose camera is the cam GameObject I already create, plus a "Sphere" that carries a MeshRenderer, since SphereScript toggles the renderer when O is pressed.

The sun god has to be added after cam exists. I keep the MeshRenderer on the sphere because the O toggle needs it. The test then finds these objects with Find<>, and for the comic it loads LevelMap and checks the z angle rises about 12.5° over 0.5 s. It also checks the sun god tracks near CamX + 26, and that O hides and then shows the sphere's renderer.